When the server fails one folder listing during cloud sync, the retry reuses stale login state. It can fail again, and the sync then loses projects. After a single failed listing of a known folder, the retry should run over a fresh login, so the sync still returns every project.

Today the listing code catches any exception, sets `resource` to null, and lists once more through `CurrentResource`. Any exception from that second try goes to the caller. Nothing re-establishes the session in between. A transient server error, such as a 500 on a Depth 1 PROPFIND, probably leaves the second attempt on the same footing as the first, and the projects in that folder drop out of the cache.

I want to await `EnsureLoggedInAsync(cancellationToken)` before the retry, but only when `folderPath` is non-empty. With no folder, as before a login, I keep the current behaviour: the login only starts and no list is read. This method is synchronous, so I run the login through `Task.Run(...).GetAwaiter().GetResult()` on a pool thread. That avoids blocking on a captured context. Making the whole call chain async would be a broader change. An exception from the retry should still reach the caller. The test double gets a `FailingListings` counter that answers 500 to Depth 1 PROPFINDs. The test sets it to 1, syncs, and asserts that both "office" and "site" remain.